The date-range user control no longer builds. Its named arguments do not match the current parameter names of the base class's argument check and of the date-range view model's constructor. It also carries stale imports. It should compile again, with the same initialization behaviour.

InitializeStart checks its arguments by calling CheckArgs with the named argument `types:`. It then builds DateRangeBasicViewModel with `data:`. Those parameters were probably renamed elsewhere, most likely to `expected` and `rangeData`, so the named calls break. I want to confirm both names before editing. I could switch to positional arguments, as the system-info control does with CheckArgs. I prefer to keep the calls named, using the new names, because the name says which argument is the expected type list and which is the range data. The usings for prironor.Shared.Actions and prironor.Shared.DataSources.Core look unused; I'll drop them only after checking nothing in the file needs them.

Behaviour must not move. Anything other than a single DateRangeDataDto still returns AppErrorInvalidArg before the view model exists. A view-model Initialize error still returns before the dropdown and tooltip setup. A test should pin both paths: a wrong argument type gives the invalid-argument result, and a valid DTO yields a view model built from that same data.